Cutscene text elements still fetch their strings through the old LocUtils.GetText helper. The rest of the cutscene code is moving to the engine's localisation manager, so the text a cutscene draws, and the editor bounds measured from it, should come from the same place. Otherwise drawn text could differ from what the editor and other actions show for the same TextID.

This cutscene text element reads its string through LocUtils.GetText(TextID) in three places. Two are in the draw path: the drop-shadow branch calls DrawTextAlignedDropShadow, and the outline branch calls DrawTextAligned. The third is the bounds method, which measures the unscaled string with MeasureString so the editor zone matches Position. I am pointing all three at LocManager.Singleton.GetString((int)TextID) and importing Paris.Engine.System.Localisation. The set-text action's UIDisplay gets the same change, so the editor label and the rendered text should resolve the same entry. GetString takes an int, so TextID needs an explicit cast. That is probably an enum, and its numeric values must line up with the manager's string table, which still needs a check.

I could add a small local helper wrapping the lookup. But the other cutscene action calls the singleton inline, so I'm keeping the calls inline and consistent. Colours, alpha, alignment, scale and render priority stay exactly as they are. Only the string source changes. Edge cases are an unknown or out-of-range ID, where the manager's fallback behaviour needs a look, and a language switch, which this picks up on the next draw since nothing is cached. A test should pin down that, for a given TextID, the rendered string and the measured bounds both equal LocManager.Singleton.GetString for that ID.